Deleting a colour from the palette crashes the program under Mono. The colour combo boxes raise their selection-changed event with an index of -1 when the selected item is removed. Their handlers then index the palette array and fail. Deleting a colour should work without an exception. The preview swatches should be left alone until a real selection exists.

ComboBox1_SelectedIndexChanged and ComboBox2_SelectedIndexChanged read SelectedIndex and use it straight away as an index into col, to set the preview PictureBox's BackColor. On Mono, removing the currently selected item raises SelectedIndexChanged with SelectedIndex set to -1. That is what happens when a colour is deleted, so col(-1) throws. I could try to stop the event from firing during removal, or reselect an item before the removal. The simpler fix is a guard at the top of each handler: exit when the index is below zero. It holds wherever the -1 comes from, including Clear or a repopulate.

The same pattern exists in frmMain's ComboBox3 and ComboBox4 handlers, so they get the same guard. A negative index now leaves the swatch showing its previous colour. That is acceptable, because a real selection will update it. An index past the end of col is a separate concern and is not covered by this guard. A test should delete the selected colour and expect no exception. It should also set SelectedIndex to -1 and check that BackColor is unchanged.